Quick searches in the Assets navigator always put the same fixed label on the result node, for example "Element Template Search Results". After several searches the tree holds several identical nodes, and there is no way to tell which search produced which. Each quick-search result node should show the text that was searched for. This should hold across the element template, enumeration, analysis template, element, model and event frame searches.

Right now, when a quick search for element templates, enumeration sets or analysis templates returns at least one result, the code sets searchResult.Text straight from a resource string, such as Resources.LABEL_QuickElementTemplateSearchResults, and then calls AFBrowser.Create to add the node. The query text in simpleQueryString never makes it into the label. That is why repeated searches produce nodes that look the same. The simplest fix that stays localizable is to run each label through string.Format with simpleQueryString as the argument. That way translators decide where the query goes in the sentence, which is better than appending the query to the end in code.

For this to work, every affected resource string needs a {0} placeholder, and I still need to check the resource files. A placeholder-free string would quietly drop the query, and stray braces would throw. The same edit applies in the other navigators: element search, model search, and the event frame search's Name and Text. A test should run two searches with different terms and check that each node's text contains its own query.